In TrayHost, the code that checks whether the engine is running and the code that kills it both wrap an inner try/catch inside an outer try/finally. This doubled nesting makes two short loops harder to read and review. It should be cleaner, with behaviour unchanged: unreadable processes skipped, only the engine from this install directory matched or killed, and every process disposed.

Both loops walk an array of processes, compare `p.MainModule.FileName` with `EnginePath` ignoring case, and dispose each process in a `finally`. In the detection loop, the outer `try` holds only a nested try/catch. In the kill loop, the outer `try` holds only a nested try/catch around the compare, `p.Kill()` and `p.WaitForExit(3000)`. In both cases, the outer block adds no handling. A single try with an empty `catch` and a `finally` does exactly the same thing. Exceptions from `MainModule`, `Kill` or `WaitForExit` are still swallowed, the early `return true` still runs `finally` first, and disposal still happens for each process.

So I flatten each into one try/catch/finally and keep the existing comments on the same statements. I won't change what is caught or add logging, because that would change behaviour in a pure readability fix. There is no other code to update. A test should pin down that nothing has changed. A process whose module cannot be read is skipped, not reported. A same-named engine at another path is neither reported nor killed. Only the engine at `EnginePath` is killed.